The stored-procedure helper that wraps a SQL statement to capture a return value names the AsyncPoco Sql type in full. This ties it to one library and makes it inconsistent with the surrounding generated code. It should use the Sql type the file already imports, with the same output.

Today WrapReturnParameter<T> extends AsyncPoco.Sql, builds a new AsyncPoco.Sql, and stores it in a local wrappedSql before returning it. For int it prepends "declare @@returnParameter int;", for string "declare @@returnParameter NVARCHAR(MAX);", and in both cases appends ";select @@returnParameter". Any other T throws "Not supportted". The full qualification is the only thing tying this helper to AsyncPoco. The rest of the file probably refers to Sql through a using directive, so I want the short name here too. That way the type comes from whichever namespace the file imports.

I'll change the signature and constructor calls to plain Sql. While there, I'll return the built chain directly instead of going through a temporary. I need to confirm that a using directive actually brings the intended Sql into scope and that no other Sql type makes the name ambiguous. Callers that pass an AsyncPoco.Sql should keep compiling as long as that namespace is still the one imported. Behaviour must not change: a test should check the exact SQL text for int and string, and that the exception is still thrown for other types.